The stage addon code is hard to follow. Locals carry names like oba, oba2, oba3, and elsewhere trolling, cross, crossraw, raw and hmm, that say nothing about what they hold. One method has a joke name. The nail animation's timing parameter is called speed even though it is a length of time in seconds. The Gabriel ending hard-codes save slot 10 instead of sharing one definition with the rest of the mod. Please clean this up so the names describe what they refer to and the slot number has one source. Nothing should change in game.

In this addon, the setup code loads stage "62" and pulls three ObjectActivators out of it. The first is on UnlockRoom/Stabber, and its onActivate event is replaced with a fresh UnityEvent that calls LockPlayer. The second is LoadSlotOBA under the end canvas's Intro, replaced the same way so it calls EnterGabriel. The third is found under Electric Gate/ActivateKey, including inactive children, and only gets StartCheats added as an extra listener. All three are named oba, oba2 and oba3. A reader has to trace each Find chain to learn which is which, and it is easy to lose track of the one that keeps its existing listeners. I'll rename them after the objects they come from: stabber, loadSlot and gateKey. The comments about replacing versus adding listeners then read clearly against the names.

heresyNailPrefab and heresyEndCanvas are already GameObjects, yet the code calls SetActive through .gameObject on them. That property just returns the same object, so the extra hop is noise and suggests the fields are components. I'll call SetActive on them directly. Behaviour is identical, and the nail template still starts inactive so that only the clones NailPierce turns on appear.

NailPierce takes a float named speed, but the loop runs while t is below it and lerps by t / speed. The value is a duration, and the existing comment has to warn the reader of exactly that. Renaming the parameter to duration lets the comment shrink to stating the unit and the .07 example. The point about the last step overshooting 1 still matters, because t can pass duration on the final frame and Vector3.Lerp clamps the excess. Callers pass the argument positionally, so probably none of them need to change. I'll still check for any named-argument use.

The Gabriel ending calls GameProgressSaver.SetSlot(10) right before loading Tutorial. That literal has to agree with whatever else in the mod treats the Gabriel slot specially. A second copy that drifts would send the player to the wrong save without any error. I'll point it at UniversalPatches.GabrielSlotNumber so there is one definition. Before relying on it, I need to confirm the value is 10, or add it with that value if it isn't there yet. The comment still says the following scene reads slot 10, and that stays true only if the constant holds 10. I could have added a private constant in this file instead, but that would just move the duplication rather than remove it.

The same kind of cleanup belongs in the neighbouring addons. In the stage "01" addon, trolling becomes pickupModel, final becomes revolverPickUp, cross becomes optionsMenu, and crossraw becomes logo. In the secret-level addon, raw becomes walls. In G03, hmm becomes hudMessage, the method is renamed to PlaceCrossbowAndBreaker, and a stray semicolon after a foreach goes. Renaming that method is safe only if it is discovered through its StageAddon attribute rather than called by name. I should check for direct references before renaming it.

None of this should change runtime behaviour. So the check is a build plus a play-through of each affected stage. Stage 62 should still lock the player at the stabber, run the gate and cheats sequence with the gate's own behaviour intact, and play the nail at the same timing. The Gabriel ending should still switch to slot 10 before Tutorial loads. Stage 01 should still show the enlarged revolver pickup and swap the options-menu logo. If anything is worth an automated test, it is that the shared slot constant equals 10.